In the BitWatch view controller, the doc comment describing the stats segmented control (segment 0 shows the summary page, any other segment the worker page, and refresh calls it to redraw) sits stacked above PrepareForSegue instead of the method it describes. This leaves PrepareForSegue with two summaries and the segment handler with no documentation. Each method should carry only its own comment.

Right now two summary blocks sit back to back above PrepareForSegue. The first one talks about segment 0 versus other segments and a refresh redraw, which has nothing to do with segues. The second correctly says the settings screen's Done takes the stored key as Title and closes that screen. Meanwhile changeStatsBox, the [Export ("changeStatsBox:")] handler that takes the UISegmentedControl, has no comment at all. The misplaced block clearly belongs to changeStatsBox, so tooling and readers get a wrong or duplicated summary on PrepareForSegue.

I'll move the comment text word for word and place it directly above the Export attribute on changeStatsBox. I won't rewrite it. PrepareForSegue keeps only its own summary. No behaviour changes, so there is nothing to test beyond the project still building. The new doc output should show each method with the right single summary.